The banner height that AdsManager reports is wrong on screens whose density is not a whole multiple of 160 dpi. At 240 dpi it should be 75 pixels. Layout offsets based on it end up too small or too large. The height should follow the real density scale.

Right now bannerHeight multiplies 50 by Mathf.RoundToInt(Screen.dpi/160f). The density factor gets rounded before it is applied. A 1.5 factor at 240 dpi rounds to 2, so the result is 100 instead of 75. Low densities also snap to whole steps. The fix is to scale first and round once at the end, as Mathf.RoundToInt(50*Screen.dpi/160f). I could keep the rounding on the factor and switch to a float multiplier, but the result has to be an int anyway, so rounding the final product is simpler. It also loses the least precision. At 480 dpi both forms give 150, so the existing menu panel offset check should still hold.

In the ads test I'll set Screen.dpi to 240 and read the height, then put it back to 480 before asserting 75. That keeps the offsetMin comparison consistent with the earlier height. Whether other callers cache mBannerHeight probably still needs a look.